The automated tests exercise only the Linearity run, and even there they only check that the charts are drawn and written to disk. The other entries in the Test menu have no coverage: PTC, System Gain, Pixel Defects, Auto Substrate, Std Dev and Auto Run per INI. Nothing checks the plot window's View items, loading a saved plot CSV back in, or how exposure search behaves when the requested DN is out of reach. I want each of these run end to end against the simulated camera, with its measured results checked, so regressions show up before a camera goes out.

The existing linearity test runs the test through the viewer's Test menu and gets the plot window. It checks that TOP_LIN is visible with four curves, that the sweep rises between two indices of tap_A_lin_y, and that the fit range is ordered. It also checks that each of the six charts left a tif and a csv in the report folder. It never opens the plot window's View menu, and it never reads a CSV back. The sample indices 200 and 10 probably assume a longer sweep than the simulated run produces. I'll move them to 20 and 2, which should sit inside a short sweep, but the actual array length still needs a look. I'll also write the curve count as a plain 4.

For the View menu, I'll click each item in turn and assert that exactly one ZedGraphControl is visible and that it has the matching name. This catches a menu item that leaves other charts showing as well as one wired to the wrong chart. For the CSV round trip, I'll clear LIN_BEEN_RUN so a fresh FrmPlot starts empty. Then I'll point the file picker at ##TOP_PERCLIN.csv and use "Load Plot From File". The loaded chart should be visible and should match the drawn one in curve count and in the first curve's point count. Its title should carry the camera serial, SN1. Clearing the flag is important, because otherwise the new window might draw from the in-memory run and the test would not prove that the file loads.

Each other test gets its own fact, and each Test menu one is built on the same Run, Click, Plot and Csv helpers and ends by asserting that no message box appeared. The assertions rest on the simulated camera's known properties. For PTC, read noise of about 2 DN means taps A and D should measure between 1.5 and 3. Each of the four tap charts should be written, should be the only one shown by its View item, and should have curves. For System Gain, about 4 electrons per DN means tap_A_K and tap_C_K should fall between 3 and 5. BOT_GAIN should show on its own, and both gain charts should be written.

For Pixel Defects, the simulated sensor has a bright pixel at (322, 348) and a dark one at (257, 582), so both should appear in ##DEFECT_RAW.csv. The corrected table should end with the "ffff,ffff,ff" terminator. The first entry should be readable back from the camera's defect memory at 0C00 for x and 0C02 for y. That proves the table reached the camera rather than just the disk. For Auto Substrate, I check SUB_PROCESSING_COMPLETE and that the sweep CSV has at least 101 data rows after its four header lines, each with four fields.

Std Dev measures the live image, so the test has to start Acquisition > Grab first, as a user would. With the panel off, the mean should sit near the 100 DN pedestal, between 95 and 110. The standard deviation should be between 2 and 8, which is wide enough to take in read noise, tap offsets and hot pixels. Auto Run per INI, with Std Dev, Linearity and COC ticked, should set COC_BEEN_RUN and show TOP_LIN. It should pass the strobe, trigger, crack and perc-lin checks, and write ##CRC.csv with its header and a "1 Tap Output TP" row.

Last, set_DN needs edge-case coverage. A target of 5000 DN is out of reach and should leave TPE within 0.05 ms of MAX_TPE_EXP_MS. A target of 0 should leave it within 0.05 ms of MIN_TPE_EXP_MS. A reachable 2100 DN, at about 100 DN per ms over the pedestal, should land between 19 and 21 ms. These tests need only the existing helpers; no production code should need to change unless one of them fails.